Nothing currently checks what happens when a stalker (the Crawler enemy) is pulled into the orange portal. It should shrink away, reappear at the blue portal, and grow back. Without coverage, a regression in that path would go unnoticed.

The existing portal tests follow a common pattern. They add portals and objects through Scenes.Extras, call Start("level7"), and step the game with RunUntil. I want to add a test of the same kind that places a Crawler close to the orange portal at (0,0,10) and a blue portal at (8,8,10). It should then assert two things. First, by the time the Crawler's localScale.x falls below 0.1, its position is within 0.1 of the blue portal. Second, the scale later climbs back to at least 2. Each wait gets a 3-second cap so a hang fails the test. I check the position at the shrunken moment because that is where the teleport should already have happened. Checking after regrowth could hide movement.

NoErrors() at the end should catch any logged errors during the sequence. Alongside this, the bullet prefab in Scenes gets a placeholder audio clip. I think a bullet's AudioSource with no clip could otherwise log errors that would fail these tests, but that is inferred and needs a look.